The scouted-district panel in the scouting report no longer builds. It compares its resource type against enum names that do not match the resource type names the rest of the client uses (Food, Gold, Stone and Wood, where other code uses FOOD, ORE, STONE and TIMBER). Its header also imports namespaces and aliases it does not use, some of which may not resolve. I want it to compile again and to show the right localized label and quantity for each resource district: food, ore, stone and timber. Nothing else about how it looks or behaves should change.

The update method starts value at 0 and qtyString at the localized "none_resources". It then branches on _resourceType, fills in the quantity when resources is not null, and writes a label such as "defenses_distict_food" followed by the quantity. The branches test ResourceTypes.Food, ResourceTypes.Gold, ResourceTypes.Stone and ResourceTypes.Wood. Elsewhere the enum is used as FOOD, ORE, STONE, TIMBER and SILVER, for example in the cost panel. So this file does not match the enum. The mapping is clear from the localization keys: the Gold branch writes "defenses_distict_ore", so it becomes ORE. Wood becomes TIMBER and Food and Stone are just re-cased. I could add alias members to the enum instead, but that would leave two names for the same value and keep the stale ones alive, so I'll fix the call sites.

The using block brings in namespaces this class probably never touches: battle, livestock, technologies, asset, network event, API action and the GhettoBuild utility. It also has the MedalModel, Medal and AttackDatum aliases, the last pointing into MedalCongratulationsView. I'll remove those. I'll keep UnityEngine, Shared.UI, the model, locale utilities (L10NUtils), view, services and context, plus the Lumberjack Logger alias. The keep's resource-list class has the same header and gets the same trim. The shared utility class needs the same enum renames in its colour switch. Other files will also need renames of other enum members, and their exact names still need a look.

A test should check that each of the four resource types produces its own localized label key. It should confirm that ORE, not some gold variant, maps to the ore label. It should also check that when resources is null, every branch still shows the "none_resources" text instead of throwing.